The boolean that records whether the selected curve entity is an alignment is named `alignMentent`, which is misspelled and hard to read. It should have a clear, conventional name so the alignment-versus-polyline branching reads at a glance. The same applies to the related point-monitor handler.

The method declares a local `alignMentent` set to false. It flips to true when the entity's lowercased type name contains ".alignment", and at that point `CurveEntity` is also cast to `Alignment`. Later it decides whether to call `alignment.StationOffset` or take the other curve path. The name is a typo and says nothing about its boolean meaning. The point-monitor handler has the same pattern with an even vaguer `flag`. I'm renaming both to `isAlignment` so the two places read the same way.

This is a pure rename of a method-local variable. Behaviour stays exactly as it is, including the name-based type match and the try blocks. Only the declaration, the assignment inside the type check, and the `if` that picks the station-offset branch need updating. I'll confirm nothing else in these methods uses the old names. No new test is needed beyond checking that the build passes and that existing alignment and polyline behaviour is unchanged.